AgingSet throws when two values are added with the same timepoint, for example two adds in the same microsecond or an explicit timestamp that is reused. An aging set should keep every added value and drop only the ones older than its lifespan, without crashing on a repeated timestamp.

AgingSet currently stores entries in a Dictionary keyed by TimePointUS. add calls Dictionary.Add, so a second value with an equal timepoint throws. That can happen whenever the caller passes the same timepoint twice, or when the default TimePointUS.nowUnixUTC returns the same value for two quick calls. The timestamp is not an identity here, only an age, so duplicates are legitimate. I'll switch the storage to a List of KeyValuePair<TimePointUS, T>. Entries then keep insertion order, and nothing is keyed by time. Replacing the existing value with the indexer would avoid the throw but would still silently lose data, so it isn't acceptable.

clean currently collects the expired keys with Where/Select/ToList and removes them one by one. On a list that becomes a single RemoveAll with the same strict comparison, Key < now - m_lifeSpan. get probably still works by selecting the Value of each entry, but I'll check it against the new element type. A test should add two values with an identical timepoint and expect both back from get. It should also show that entries older than the lifespan are dropped, while an entry exactly at the boundary is kept.